When the configured save folder exists but refuses new files, or the disk is full, saving a screenshot fails with an unhandled exception. The user gets no explanation, and the toolbar may not come back. Such failures should show the usual save-error message with the reason and path, and the form should return.

Today the method runs its earlier checks, and each one ends the save by filling pEdata with a reason and returning false. Then it calls pImage.Save with the configured SaveImageFormat without any guard. If the folder accepts no file, as with /proc even for root, or the disk is full, Save throws. The exception skips the path that reports errors. The caller probably never shows its "Save File Error:" dialog and probably never makes the form visible again. I'd rather catch the exception right at Save and return the same shape the checks use: "保存処理を中断しました。", then ex.Message, then pFilePath, joined by newlines. Wrapping the whole caller would lose the file path and create a second style of error.

The test points SaveImagePath at /proc and clicks cFullScreenButton. It asserts that exactly one dialog appears, that its text starts with "Save File Error: 保存処理を中断しました。", and that form.Visible is true afterwards. I still need to confirm that the caller adds that prefix and restores the toolbar whenever the save returns false.